In the movement-input handling of PathBehaviour, the second node returned by the closest-point path lookup is held in a local called `node2`. The name doesn't say what the node is for. That matters because two pieces of logic depend on it: choosing the footstep surface and detecting ladder climbing. I'd like that local to have a descriptive name so the code reads clearly. Behaviour must stay exactly the same.

At present the method computes a target point `next` from the input direction and calls `pathfinder.ClosestPointOnPath` with two out parameters, `node` and `node2`. When `node2` is null, the character uses the first footstep surface of `node`. Otherwise it uses the first surface that both nodes share, or null if they share none. Later, climbing is enabled when both nodes are non-null and both are of type Ladder. "node2" says nothing about what the node is. It is simply the other endpoint of the path segment that the closest point lies on, and readers have to infer that from how it is used.

I'll rename it to `otherNode`. That reads naturally next to `node` and matches the way the surface-intersection comment already talks about being "between two nodes". I considered more specific names like `nextNode` or `segmentEnd`. I'm avoiding them because they would imply an ordering or direction that I can't confirm from this method. Every reference inside the method has to change with it: the declaration, the out argument, the null check for the surface, the Intersect call, and the ladder condition.

This is purely a rename of a local variable, so neither the pathfinder call signature nor any other file is affected. No test is needed beyond confirming that the code compiles. If there are existing behaviour tests for footstep surfaces or ladder climbing, they should still pass unchanged.